Reinforcement design results are inconsistent and in places wrong. The seismic lengthening step never runs, so seismic ratios are checked against layers that were never lengthened. The static resisting force uses a fixed 0.9 for the covered part of the first ratio but the layer's own coefficient on later steps. The stored driving force leaves out the FPqLL and FPqDL surcharge terms that controlled lengthening. Minimum-length rounding can end up below the minimum. With BlockShearInTotalPullout on, base shear is counted once per layer instead of once per wall. Reported lengths and totals should be consistent and correct.

Each of these problems is already flagged by a comment in this method and the helpers around it, so I am going through them in order. The first is the seismic branch. `FPa2` is set to 0 at the start of each layer's pass and only gets its value after the seismic block. The guard `FPa2 > 0` in that block therefore can never be true, and the seismic lengthening loop never runs. I don't want to move the assignment of `FPa2` earlier, because it depends on the external earth-pressure terms computed later. The seismic block already has its own driving sums, `FRe2` and `V`, just above the check. Requiring both to be positive means the loop runs when the seismic load actually drives the layer, and it keeps a zero or negative sum from turning the ratios into nonsense.

Second, the static resisting force `FRr` multiplies the covered part (fraction `Rc`) by a hard-coded 0.9. The lengthening loop further down uses the layer's `Cd` for that same part. So the first ratio tested is computed differently from every ratio after it. I will use `Reinforcing[j].Cd` in the initial calculation too. The worked example in the comment still holds when Cd = 0.9: 0.6·100·0.9 + 0.4·100 = 54 + 40 = 94. When a layer's `Cd` is not 0.9, its first-step ratio will change. That is intended, but it may shift results in existing designs.

Third, the stored driving force `FPa2 = FPac + FPa + FPqLd - FPaC + FPaSUniform` leaves out `FPqLL` and `FPqDL`. The comment there says this does not match the sum that controlled lengthening. I'll add both terms so the stored value agrees with it. The per-layer fields written right after (`PaExt`, `PqExt`) stay as they are. Anything that reads the stored `FPa2` later will see a larger value, and I should probably check the report and output code that consumes it.

Fourth, in the minimum-length helper, `Math.Round` on length/`Increment` can round down to a length below `D + minlength`. `Math.Ceiling` guarantees the stored `Lngth` is at least the minimum, and lengths already on an increment stay where they are. The helper still returns the unrounded `retval - D`, and I'm leaving that alone. A length that floating-point noise puts a hair above an exact multiple will now go up one increment. That is the conservative direction.

Fifth, in the total-pullout accumulation, `GetBaseShear(ResultData.Vert[1])` is added inside the per-layer loop whenever `BlockShearInTotalPullout` is set. With n layers, base shear is counted n times in both `TotalPullout` and `TotalPulloutS`. Base shear belongs to the wall, not to each layer, so I'll add it only when `i == 0`. Both totals need the same guard. Adding it once after the loop would also work, but the guard keeps the code local and in the order it already accumulates.

Tests should cover the following. Under `cmNewCalc` with positive seismic driving sums, the seismic loop actually lengthens a layer. A layer with Cd ≠ 0.9 gives a first-step `FRr` computed with Cd, and Rc = 0.6, Cd = 0.9, N·tan(φ) = 100 still gives 94. The stored driving force includes the FPqLL and FPqDL contributions. A minimum-length case where plain rounding would have gone down now ends at or above the minimum. With the preference on and several layers, `TotalPullout` and `TotalPulloutS` each contain base shear exactly once.